Opening a USB printer device node on Linux fails outright, so the device never reports itself as open and nothing can be printed. Opening a node the user owns should succeed, and the node should stay readable and writable only by its owner and group.

Today LinuxUsbDevice wraps the raw descriptor in a SafeFileHandle and then builds a FileStream over it with isAsync: true. The descriptor was never opened for asynchronous use, and the stream probably rejects that mismatch when it is built. So Open fails and IsOpen is never true. The existing test, OpenedDeviceNodeStaysClosedToOtherUsers, only checks the node's permission bits after calling Open, so this failure went unnoticed. I could open the descriptor for asynchronous use instead, but a character device node gains nothing from that. Passing isAsync: false so the stream matches how the descriptor was opened is the smaller change. Descriptor ownership stays the same: the handle owns it, and the field is still cleared afterwards so Dispose and the catch do not close it twice.

In the test I want to assert device.IsOpen right after Open, before the permission check. That pins down the actual failure, and the existing permission assertion stays in place. I also want to update the summary comment to say the node now opens. Other callers of the stream's async methods probably still need a look, because the stream now runs synchronously.